The behaviour-tree action nodes use scattered, inconsistent status names for the same outcomes, such as Success, Complete or Done for finished and Chance, Fail, Failed or Error for failed. This combo-setting node calls its failure "Chance". All nodes should share one small vocabulary so their results stay consistent and readable.

Right now this node's setup stores CompStatus.Success when BridgeSkillUtils.SetCombo succeeds for the host, slot and combos, and CompStatus.Chance when it fails. OnUpdate maps Success to BehaviorStatus.Success and everything else to Failure. The logic works, but "Chance" says nothing about failure. Sibling nodes use their own words for the same two states. The BehaviorStatus values differ too, with Y/N, Done/Fail and, in one place, None returned on failure. I want every node on one canonical completed value, one failed value and one running value, plus the standard Success/Failure/Running behaviour results.

Here the fix is a rename only. Setup stores the canonical completed or failed value, and OnUpdate compares against the completed one, so any other status still maps to Failure. Aliasing the old names would keep the confusion alive, so I'm converting callers instead. Other nodes need the same treatment. One of them changes behaviour on purpose: the anim-index node should return Failure rather than None. A test should pin down that a false SetCombo yields Failure and a true one yields Success.